The rasterize builders misbehave outside a developer machine. Every tile read, whether for a sheet, a map or a map catalog, also saves a debug PNG under a hard-coded path on an e: drive, which fails wherever that folder is missing. Building a catalog overwrites the shared model range with coordinates converted into the view system. A map whose SHEETORDER was never set, and so comes back as DBNull, cannot be read at all. Tiles should come out with no stray files, no change to the model range, and with the stored sheet order when none is set.

Right now each reader ends its Read by saving the PNG to a memory stream and then saving the same bitmap again to a file under e:\cc, named after the sheet entry, the map or the catalog's NAME. Nothing checks whether that folder exists, so on a build or test machine without it, every tile read probably throws. I want that debug output only when the folder is already there. At the same point I'll dispose the Graphics and the bitmap once the bytes are copied out. The polygon, line and point drawing code also creates brushes and pens per geometry and never frees them, so I'll wrap those in using blocks too.

The catalog builder is a separate bug. For each map it builds a CoordSystem and calls Transform with the corners of m_Dommodel.ModelRange passed by ref. That means the shared DOMModel range is rewritten with converted values, and any map processed later starts from corners that have already been converted. I could clone the DOMModel before the loop, but local copies of the four corners, passed to Transform in their place, are simpler. They keep the range untouched for the MapReader and for anyone holding the model. While I'm there, the builder calls mapReader.Render; I'm switching it to _Render, which is what MapReader's own tile path uses. I should still check whether those two differ in any way that matters here.

The SHEETORDER problem is a hard cast to string[]. The attribute can come back as DBNull when it was never set. Using an as-cast turns DBNull into null, and the existing branch then keeps every sheet in stored order. That reuses the documented "absent" behaviour instead of adding a separate DBNull check.

The catalog test needs to exercise the transform for real. Today it uses Wgs84 for both sides, so a transform that leaks back into the model range goes unnoticed. I'll switch the view to Mercator and express ModelRange in Mercator metres, 0 to 4452779.63 on each axis. The maps are still in Wgs84. After Execute I'll assert that the four corners still equal what was passed in. The pixel colour checks stay as they are, which also shows that drawing still lines up when the two systems differ.

For DBNull I'll give the ReadMap helper an optional sheetOrder argument. When it isn't null, the helper sets SHEETORDER on the map before reading. The single-sheet test then passes DBNull.Value and expects the same 40×40 tile with red where the strip is and white beside it. Null means "leave the map alone", so the other callers stay unaffected.

Finally, I'll add assertions to the sheet, catalog and map tests that no debug PNG appeared under e:\cc, each with the name format its reader uses. Those checks assume the folder is absent on the machine running the tests, since a present folder still gets the file by design. That's fine for CI, but it is worth remembering on a developer box where the folder exists.